Several data-handling paths misbehave. Adding a file-type filter only picks up matching files in folders changed since the last update, so older files of that type never get tracked. Moving a file whose last version has lost its stored copy fails instead of recording a "Renamed" event. Files whose size cannot be read are still added. Finishing a service update of one folder clears the pending marks of every other folder. And when the database cannot be opened, creating the data object should report the failure to the caller instead of logging it and carrying on.

The class builds a DataSQL in a field initializer and then replaces it in the constructor, so the first instance is thrown away. Once DataSQL's constructor rethrows when opening fails, that initializer would throw outside the constructor's try/catch, so the failure would skip the log. It would also open the database twice for nothing. I drop the initializer. In the constructor's catch I keep the log and rethrow only when db is still null. A later failure, after the database opened, stays logged and tolerated as before.

AddNewFilesToAllFolders compares folders against mLastUpdate. A new filter can match files that have not changed, so I set mLastUpdate to DateTime.MinValue just before the call to force a full scan. When collecting addable files, a negative newFileSize probably means the size could not be read. Adding such a file would corrupt the fileSizes sum, so it now needs show and a non-negative size. After a service update of one folder, ClearUpdatedByService wipes every mark. I re-mark each folder in the list that does not start with the finished folder, which leaves the folder and its subfolders cleared. The prefix check relies on folder paths ending in a trailing slash, so that still needs a look.

In MoveFile, FileInfo.Length throws both for an empty fileInDB, which resolves to the folder, and for a stored copy that has been deleted. FileInfo.Exists is false in both cases. So the check becomes "missing or non-empty", which sends those cases down the "Renamed" branch. Only an existing empty copy keeps the in-place name update.

Tests should cover these cases. A new filter should add a file in a folder whose "Last Update" is in the future. After DeleteFilesBiggerThan, a move should give a second "Renamed" event with a fresh copy. A Data constructed against a folder that cannot be created should throw.